Notifications skip some recipients today: anyone registered only for the full-message notification type seems never to be gathered, so they get nothing. Every notification type's recipients, through the full message, should be collected and sent to, so no contact is silently missed.

Right now the recipient loop steps through NotificationMessageType from BaseMessage up to and including FinalMessage. For each type it calls notification.GetRecipients and acts only when the list has entries. FullMessage probably sits after FinalMessage in the enum, so its recipients are never asked for. The smallest fix is to move the upper bound to FullMessage. I keep the existing increment-over-the-enum form rather than switching to Enum.GetValues, because the rest of the loop relies on that ordering. This still assumes the enum values are contiguous and that FullMessage is the last real message type, and I need to check both in the enum.

I am also pinning UtilityDataFunctions to WELRITRO.Common with a using alias. A name by that spelling probably now resolves ambiguously among this file's namespaces, and the alias keeps the existing calls unchanged. A test should build a notification whose recipients exist only for FullMessage and check that they are picked up. It should also confirm that types from BaseMessage through FinalMessage are still handled as before.